When zip extraction fails partway through writing a file, for example because a read from the archive stream throws, the output file is left open. It should be closed no matter how the copy ends, so the file is not left locked and its handle is not leaked.

Right now the extraction loop in this zip utility opens a System.IO.FileStream with FileMode.Create for each entry. It copies the entry by reading from this.istream into a buffer of DEFAULT_BLOCK_SIZE and writing each chunk to ostream, then calls ostream.Close() after the loop. If istream.Read or ostream.Write throws (a corrupt entry, a full disk), Close is never reached. The handle stays open until finalization, which probably keeps the half-written file locked, so a retry or cleanup cannot overwrite or delete it.

I'll put the buffer allocation and copy loop in a try block and call ostream.Close() in a finally. The opening of the FileStream stays outside the try, because if the constructor throws there is nothing to close. A using block would also work. Try/finally with an explicit Close is the smaller change and keeps the method's existing style. The exception still propagates, so callers see the same failure as before. A test should make the input stream throw mid-entry and then check that the target file can be opened for writing or deleted.